The height of a map cube in the QR stage generator is hard-coded as a private constant inside the Util helper. It should come from the game's shared constants so that every part of the game uses one source of truth for cube height and the values cannot drift apart.

Right now the QR stage builder in Util keeps its own private `MapCubeHeight` set to 20. It uses that value both when it calls `cube.Init` for each intermediate cube and when it moves `z` forward after placing a cube. Because the value is private to this partial class, anything elsewhere that needs the cube height has to repeat the number. If one copy changes and the other does not, the placed cubes stop lining up with what the rest of the game expects.

I plan to delete the private constant and point both uses at `GameConst.MapCubeHeight`. Both uses have to switch together, otherwise the cube size and the z step can disagree and leave gaps or overlaps. I still need to check that `GameConst.MapCubeHeight` exists, that it is an int, and that its value matches the old 20 so the stage layout stays the same. `QrStageEndHeight` for the goal cube is a separate value and I leave it alone. A test should generate a stage and confirm that each cube starts where the previous one ends.